When the skill book panel is refreshed with fewer items than it showed before, the extra item views from the earlier, longer list stay visible with stale content. The panel should show exactly the items in the current data, so players don't see leftover books.

The refresh loop walks `data.itemDic` and reuses entries in `bookList` by position, calling `SetInfo` on them. It only creates new views when the dictionary has more entries than before. When the dictionary shrinks, the views past `index` are never touched, and the comment even says so. That is why stale books remain on screen. Destroying the surplus views would throw away instances that a later, longer list could reuse. Hiding them keeps the pooling intact.

So after the loop, I deactivate every view from `index` up to `bookList.Count`. Because a reused view may have been hidden by an earlier shorter refresh, I also reactivate each reused view before calling `SetInfo`. An empty dictionary then hides all of them. The grid reposition still runs once afterwards. I should check whether it ignores inactive children, which is probably Unity's usual grid behaviour. A test should refresh with a long list, then a short list, then a long list again, and check the active count each time.